The screen setup code and helper classes are full of redundant casts, such as `(int)0` passed to `PixelXToGuiX` and `(float)` wrapped around values that are already floats or that convert implicitly. These casts add noise and hide the real intent. They should go, and behaviour must stay exactly the same.

In this screen's `Initialize`, the main window's X is set with `PixelXToGuiX(SpriteManager.Camera, (int)0, true)`. The next line sets Y with the plain literal `0` and does the same job, so the cast is noise. A literal 0 is already an int, so dropping the cast changes neither the overload chosen nor the value. The same kind of cast turns up across the codebase. Other screens pass `(int)180` and `(int)340` for button positions. `ClientWidth` is cast to float before it is divided by `1024f`. `Vector2` is built from values that are probably already floats. There is `(double)600` in an angle calculation, and `(float)iDamage` is multiplied by a float factor.

I am only removing casts where C# gives the same result without them. Dividing by a float literal or multiplying by a float or double operand still promotes the int operand, so none of these turns into integer division. For the `Vector2` case, I still need to check that the player and camera X and Y are floats. A check that the layouts and the damage alpha come out the same, for example the title's Y of 281.25 at 1280x720, would pin down that behaviour is unchanged.